Text lookups across the HRM forms are inconsistent. The resource manager is called through a generically named GetString, and the message manager through a mix of GetMessageStandardText, GetResourceValue and GetMessage. Callers cannot tell from the name that these return localized, user-facing text, and the overlapping variants invite misuse. The forms, including the pending-time import screen here, should all fetch captions, titles and messages through one clearly named localization entry point per manager, with no change in what users see.

In this form, three places fetch display text through ResourceManager.GetString. They are the wait dialog caption in ImportExcelData (key "FrmPendingTime"/"TITLELOAD"), the info message shown when mHr_Shift_Plan_V4_Tmp.Is_lock is set ("HR_SHIFT_PLAN"/"Closed"), and the open-file dialog title ("FrmPendingTime"/"CAPTIONOpenFile"). The resource manager is being moved to GetLocalizedText, and the message manager's several getters are being folded into Localize. Every call site across the project has to follow, or it will stop compiling once the old names are gone. I keep the argument order and keys exactly as they are. This is a rename, not a rekeying, so the two-string form (key plus what looks like a section or fallback) carries over unchanged.

I am not adding overloads or keeping GetString as a forwarding alias. That would leave two names for the same thing, which is the confusion this work is meant to remove. The other forms in the Training and TimeKeeping areas get the same mechanical edit. I still need to search the whole solution for stray GetString, GetMessageStandardText, GetResourceValue and GetMessage callers. A test or a quick manual pass should confirm that the locked-plan message, the wait caption and the dialog title still show the same localized strings for each language as before.